The device bridge mishandles numbers and messages when the configured decimal separator is not the culture's. Incoming fields like "2,5" with a comma separator are not read as 2.5. Outgoing formats are built with the configured separator, so a comma turns into a group marker. A received message can also run past its CRLF into the next data. In addition, entering a line on the console does not end the process, and logging an exception can itself fail on frames without a method. Numbers should convert using the configured separator in both directions, messages should stop at their CRLF, and shutdown and error logging should work reliably.

Right now oNumberFormatInfo only gets the configured decimal separator and an empty group separator inside the branch where the current culture's separator differs. In that branch the thread also switches to en-US. Nothing passes oNumberFormatInfo to a conversion. Incoming fields go through Versioned.IsNumeric and Conversions.ToDouble, which follow the thread culture, not the configured separator. With "," configured, the thread ends up en-US and "2,5" is read with a period for decimals. So the setting has no effect on reading.

I want oNumberFormatInfo to carry the configured separator in every case, so I move the two assignments out of the if. The en-US switch stays where it is. On the read side I replace the IsNumeric/ToDouble pair with double.TryParse, using NumberStyles.Float and oNumberFormatInfo. That gives one parse whose success decides between a double and the raw string, so the existing fallback that stores the text stays intact. NumberStyles.Float allows a sign, a decimal point and an exponent but no thousands separator. That fits, because the group separator is empty. A field like "abc" still fails the parse and is written as a string.

On the write side, the format is built as "0" plus sNumberDecimalSeparator plus '#' repeated iDigits times. With "," configured that gives "0,##". In a .NET custom format a comma is a group or scaling marker, not a decimal point, so the output is wrong. The format should always use "." as the placeholder, and ToString should get oNumberFormatInfo so the placeholder renders as the configured separator. I update the comment to say this. With Digits = 2, 3.14159 still goes out as 3.14 and 3.0 as 3, and Digits <= 0 still gives "0".

Message extraction has an off-by-length bug. Strings.Mid's third argument is a length, but it gets iCrlfPos, an end position. The slice then starts at the leading string and takes iCrlfPos characters, which runs past the CRLF into later data. The length should be iCrlfPos - iLeadingStringPos, so the message runs from the leading string up to, not including, the CR. The remainder handling that starts at the CR does not change.

Two robustness fixes come with this. After ReadLine and ExitGracefully, the reader thread is a foreground thread and nothing stops it, so the process keeps running. Calling Environment.Exit(0) after ExitGracefully ends it; a cleaner stop of the reader thread would touch more code than I want here. In the stack trace formatter, frame.GetMethod() can return null for frames that have no method, such as runtime wrapper frames on Mono. Then ToString throws inside the error handler and the original error is lost. A null-conditional call leaves the method text empty for those frames.

Tests should run the program as a process with its own settings file and a TcpListener playing the device. They should send ";"-separated fields with "," as the decimal separator, split across reads, and include a non-numeric field. They need to pin that "2,5" is written as 2.5 and "abc" as text, and that the trailing partial line is not taken as a message. They should check that a line on stdin ends the process with "Exited gracefully". A missing settings file should be logged and end the program. For the write path, the test should check that a "." configuration with ForcedeviceRead is logged and reaches the write stage.